The repair component service methods all follow the same wordy pattern: they await a call on a new Generic_Pattern, store the result in a local named response, and then return that local. One of them also has a stray blank line before the return. The same habit shows up across the other service classes. Each of these methods should simply return the awaited result directly. Behaviour, signatures and return types should stay exactly as they are. The point is to make these thin pass-through methods easier to read and more consistent across the business repository layer.

Each method in this repair service is a thin wrapper. CreateRepairComponent, UpdateRepairComponentAsync, GetRepairComponentByIdNormal, GetRepairComponentByRepairId, CreateInvoicerepaircomponent and UpdateInvoicerepaircomponent all build a new Generic_Pattern, await the matching method with the same arguments, assign the result to `response`, and return it. The local adds nothing: no null check, no mapping, no logging between the await and the return. UpdateInvoicerepaircomponent even has an empty line in between. The same assign-then-return shape appears in the pricing plan, subscription plan, course image upload and connection string code, so I'm tidying those in the same pass.

I'm collapsing each body to `return await ...`. I considered dropping `async`/`await` altogether and returning the Task straight from Generic_Pattern. I'm keeping the await for two reasons. It preserves exception behaviour: faults surface when the method's own task is awaited, not synchronously. It also keeps stack traces that include this wrapper. Those are the more conservative choices, since I haven't checked every caller, and the method signatures stay untouched. In the other files one of these calls sits inside a `using var` context scope. There, eliding the await would dispose the context before the query finishes, which is another reason not to elide it.

The change is semantically neutral. The same argument order is passed through, and the same typed result is returned, including null when Generic_Pattern returns null. No other code has to change because nothing public changes. For tests, I'd make sure each method still forwards its arguments and returns exactly what Generic_Pattern yields. I'd also confirm that exceptions from the underlying call still propagate through the awaited task. Existing tests, if there are any, should pass without modification. I'm also leaving the indentation as it was, even where the original lines were misaligned.